The Technician controller's redirects each pass their message under a different route value name: Success, Update, Delete, Invalid, or Error. Whatever reads those values has to check five separate keys. The wanted outcome is that every redirect carries two values. One names the kind of message ("Success", "Update", "Delete", "Invalid", "Error") and the other carries the message text itself. The same convention should hold for the Checkpoint controller and, probably, the other controllers, so one shared piece of view or alert logic can show any outcome.

Right now every redirect in this controller is a RedirectToAction whose anonymous route object uses the message kind as its property name. A successful add sends `new { Success = Status }`. An update sends `Update`, a delete sends `Delete`, and a failed reply or unexpected gRPC status sends `Invalid`. The PermissionDenied, Unknown and Unauthenticated cases going to the Error controller send `Error`. The receiving actions and views must therefore look for each key separately. Any new kind of message means another parameter and another branch on the receiving side.

I want one fixed pair of route values: `msg`, carrying the kind as a string literal, and `Status`, carrying the text. Most of the success and failure branches already build a local named `Status`. For those I can write `msg = "Success", Status` or `msg = "Delete", Status` and let the anonymous type pick up the property name from the local. Where the text is an expression, I name it explicitly. That covers `Reply.Error.Message`, `residenceDoc?.Error?.Message`, and the interpolated `$"{ex.Status.Detail} ({ex.Status.StatusCode})"` strings. Either form produces a query string like `?msg=Invalid&Status=...`.

I could instead keep the old keys and add a shared helper that checks all of them. That leaves the sending side inconsistent and only moves the mess elsewhere. I could also use TempData, but that would change how messages survive the redirect. Keeping route values keeps the URLs working the same way and needs the smallest edit. The Checkpoint controller is getting the same rewrite in parallel, including its if/else chain in the catch block, so the shape has to match there exactly: `msg` lowercase, `Status` capitalised.

Each redirect keeps its existing target action and controller. Some of those targets look odd, such as a fallback to "User" List in the first catch block, or to "Residence" List inside what is otherwise a Technician flow. I am not touching those routes here, only the parameter shape. The delete-document action also passes `tId` to Add, and that value must stay alongside `msg` and `Status`. The `residenceDoc?.Error?.Message` cases can still yield null text. In that case `Status` is simply left out of the query string, so the receiver must tolerate a `msg` with no `Status`.

The receiving side has to change with this. The List and Add actions here, and the PermissionDenied, Unknown and Unauthenticated actions on the Error controller, currently presumably bind parameters named Success, Update, Delete, Invalid or Error. They need to bind `msg` and `Status` instead. The views or partials that render the alert need to switch on `msg` to pick the styling. That code still needs a look; if any of it is missed, messages will silently stop appearing rather than failing loudly.

A test should assert, for each outcome, the redirect's action, controller and route values. A successful add yields `msg` "Success" with the reply's Response as `Status`. A failed reply yields `msg` "Invalid" with the "(Error :code.) message" text. A PermissionDenied RpcException yields the Error controller with `msg` "Error" and `Status` formatted as detail plus status code in parentheses. The `tId` case should keep `tId` in the route values alongside the new pair.